The GUI manager hard-codes several tuning values as literal numbers. These are the last level bound for the dev-mode PageDown shortcut (48), the editor rotation step (2) and scale step (0.033), the offset for duplicated targets and bricks (0.25), the windowed resolution used when leaving fullscreen (1024×768), and the reward fade duration (1 second). The same values are repeated across the codebase, so changing one means hunting down every copy and hoping none is missed. Each of these values should be defined once and shared, with gameplay and editor behaviour left exactly as it is.

In its dev-mode update branch, GUIManager allows PageDown to advance a level only while GetLevel() is below the literal 48. The comment above that check repeats the number. In the editor input block, rotation calls Editor_RotateGO with -2f or 2f, and each of the eight scale branches adds or subtracts 0.033f on one axis of editor_MovedGO's localScale. Editor_DuplicateTarget and Editor_DuplicateBrick both add 0.25f to x and y. Leaving fullscreen calls Screen.SetResolution(1024, 768, false). FadeReward loops while rwrdFadeTimer is under 1.0f and reduces alpha by Time.deltaTime / 1.0f, which ties the length of the loop to the rate of the fade.

The cause is the magic numbers themselves. The level count also exists outside this class: DataManager sizes LevelMap as new int[48]. Hammer sets motor.force to a literal 250. If someone adds a level, the PageDown bound and the default map size can easily drift apart. The editor steps are spread over a dozen nearly identical lines, so a typo in one branch would make one key behave differently from the others.

I plan to move these values into static classes grouped by area. MAIN gets LEVELS_COUNT and RWRD_FADE_TIME, EDITOR gets ROT_STEP, SCL_STEP and DUBLICATE_STEP, APP gets DEFAULT_WIN_WIDTH and DEFAULT_WIN_HEIGHT, and CTRL gets MOTOR_FORCE for the hammer. Inspector-serialized fields would be the alternative, but the editor code is service-only, and these numbers are not per-scene tuning. Plain constants keep the call sites simple and need no scene wiring. The DUBLICATE spelling is not ideal, but I will use it consistently wherever the constant appears.

The edge cases are about keeping behaviour identical. LEVELS_COUNT has to be 48, and the comparison must stay a strict less-than, so PageDown still does nothing on the last level. FadeReward must use the same constant for the loop bound and the divisor, so the alpha still reaches zero exactly as the timer expires. Rotation keeps its signs: E is negative and Q is positive. Scale keeps its signs: A and S subtract, D and W add. The comment in Editor_DuplicateTarget still says 0.25, which remains accurate as long as DUBLICATE_STEP holds that value. The DataManager doc comment notes that a loaded file's LevelMap replaces the default array, so its length follows the file. That remains true, and only the default size comes from the constant. The windowed resolution stays inside the SERVICE_BEGIN/END markers, so any tooling that relies on those markers should be unaffected.

Outside this file, DataManager and Hammer need the same treatment, and the constants classes must be declared where every script can reach them. Other scripts probably still contain a literal 48 or 250. A project-wide search is worth doing before I assume everything has been covered.

Tests should pin down the values and the boundaries. PageDown should advance at level 47 and do nothing at 48. One press of E or Q should change rotation by exactly 2 degrees. Each scale key should change the matching axis by 0.033. A duplicate should appear 0.25 away on x and y. Leaving fullscreen should produce a 1024×768 window. The reward image and the shooters text should both reach zero alpha after about one second. A new profile's LevelMap should have 48 entries, and the hammer motor force should be 250.